ReadFromSize asks InfoFile(frmName) for the path twice: once for the existence check and once for the read. The settings file that gets read should be the one that was checked. The lookup should run once per call, so restoring a form's saved position and size is easier to follow and less wasteful.

ReadFromSize calls InfoFile(frmName) once in the File.Exists check and again in File.ReadAllText. If InfoFile builds the path from state that could change between those calls, the file read might not be the file that was checked. Even if it is pure, the path is computed twice for nothing. I'll call it once, keep the result in a local fn, and use fn for both the check and the read. Parsing the comma-separated X, Y, Width, Height and window state stays as it is. I don't want to cache the path on the class, because a per-call local keeps the behaviour simple and frmName-specific.

ReadColWidths in clsDataGridView does the same thing with ColWidthsFile(), so it gets the same treatment. A test should confirm that a saved file still restores all five values. It should also confirm that a missing file skips the read block entirely.